The data store loses or misreports changes. A failed save looks successful, values containing '~' come back cut short after reloading, and an update of an existing record reports failure when nothing differed. Callers need honest save errors, intact values and a true success result.

Right now the save routine's catch block is empty, so any exception while writing is swallowed and the caller believes the changes were stored. I will close xFile if it is open and rethrow, so the error reaches the caller. The finally block probably also touches the file, and I still need to check that a second close there is harmless. On load, each line is split on every '~', and only xArr[0] and xArr[1] are kept. A value that itself holds '~' is therefore truncated. Limiting the split to two parts keeps the first '~' as the key separator and leaves the rest of the value whole.

The update routine returns bModified. That is probably false when an existing record gets identical data, and callers read that as failure. I will return true whenever xReg was found or the call was an insert (bAlta). Tests should pin three things: a '~' inside a value survives a save and reload, a write error surfaces as an exception, and an unchanged update returns true.